Duplicating or injecting tags can leave a broken map. The header's file-size field can clobber the field after it. The branch where nothing is injected before the path index reads its snapshot from the wrong place. When the tag index has no spare room, the added entry is not accounted for. Saved maps should load correctly in all of these cases.

The size fix-up seeks to offset 8 and writes pos2 directly. pos2 probably holds a stream position, which is a long. If so, the writer emits 8 bytes, and the upper half overwrites whatever header field follows the 4-byte size. Casting to int writes only the field itself. In the path-index rebuild, the branches that inject data set i1, the snapshot start. The branch where nothing is injected leaves i1 unset, so the copy probably begins at a stale or default offset. Setting i1 to Map.Header.FileTableIndexOffset - pos2 matches the other branches, since the file before the path index is unchanged.

The tag-index step only handles the case where tmpIndexOffset <= Map.Header.IndexSize. There the slack absorbs the entry, i1 skips the old last entry plus 16 slack bytes, and tmpPathLength shrinks by 16. The overflow case does neither. In that case only the old last entry should be skipped (i1 += i2 + 16). IndexSize also has to grow by 16 so the header and everything after the index shift together. I still need to check that later offset arithmetic reads the updated IndexSize. Tests should duplicate a tag into an index that has exact slack and into one that has none. They should also run an injection that adds nothing before the path index, and check that the header value following the file size is preserved.